The motto details collection on the database context is misspelled as "MottoDtails", and the API action serving site info is named "WebInfi". I want these spelled correctly wherever they are used so the code reads cleanly and stays easy to search. Behaviour must not change.

The home page model loads AboutUsDetails, MottoDetails, Commitments and Services in the same way: active rows only, ordered by Sort, read with no tracking. Only the motto query goes through the misspelled MottoDtails set, and the page assigns it into a property that is already correctly named MottoDetails. I am renaming the DbSet on the context to MottoDetails. That means every reference to it has to move too. This file has one. MottoController uses it in Get, add, update, deactivate and the sort batch, and the admin Motto controller's Index uses it as well. While I am in there I am also tidying the names around it: the controller constructor parameter testMySqlContext, the WebInfi action, and the work_details locals in the admin controllers.

The set name probably also drives the table name, so I still need to check whether a migration or an explicit table mapping is required to keep the existing table. Renaming WebInfi leaves its "info" route unchanged. A test should confirm that the home page and the motto API still return the same active, sorted rows.